The StringUtil2 helpers used across the cloud storage code have opaque one- or two-letter names such as o, W, Vm, Vx, mA and q. Call sites say nothing about what a helper does, so reviewing OAuth header building, redirect encoding or JWT assembly means looking up each helper. The helpers should get descriptive names, and every caller should be updated, with no change in behaviour.

In OAuthClient, the localhost redirect (built from WebServerPort) is turned into bytes and passed through StringUtil2.o before it goes to fQ. This happens in both the HasNoClientOrServer branch and the branch where a server auth URL is already stored. The Bearer header path calls StringUtil2.W(3, currentAccessToken) when EncodeBearerToken is set. At these call sites the names hide that o produces base64 and that W applies a numbered string encoding. My plan is a pure rename: o becomes ToBase64 and W becomes EncodeString. The same applies project-wide: Vm becomes RawString, Vx FromHex, mA CharsetText, Vn ParseHexInt, b FromBase64Url, a ToBase64Url, p Encode, q EncodeAs and VP IsRawUtf8. Of the two J overloads, the text-from-buffer one becomes RawText and the splitter becomes SplitBy.

I rename rather than add wrappers, so there is no second name for the same routine. The arguments, including the mode numbers 3 and 14, stay exactly as they are. Other callers need a project-wide search, because files I haven't checked probably still use the old names, and the build should catch any I miss. A test should pin the output: the Bearer header with encoding on and off, the base64 redirect value, and a JWT assertion should all come out byte-identical to what they produce now.